In the sinkhole gravity behaviour, the impulse magnitude is held in a local called `u`. That name says nothing about what the value means, so the force calculation is harder to read and review than it should be. I want the variable to have a descriptive name, with the pull behaviour left exactly as it is now.

Within this method, each colliding object's distance from the sinkhole is measured, and `2 * GravityStrength / distance` is stored in a local named `u`. A normalized direction from the sinkhole to the object is then scaled by `u` and applied with `AddForce` in Impulse mode. The value is the magnitude of that impulse, so I'm renaming it `strength`. It is used only in its assignment and in the `AddForce` call, so those two places are all that change.

This is a readability fix only, and the arithmetic stays the same. The comment above the calculation already points out that a distance of 0 divides by zero. That case is untouched here and is worth raising separately rather than folding into a rename. The only test needed is that the pull on an object at a given distance is unchanged, for example the comment's case of strength -4 at distance 2 still giving an impulse of -4.